Reward list images on Android leak file handles. The image loading code opens the image file and only closes it on the happy path, so if decoding or setting the bitmap throws, the stream stays open. The file should always be released, even when loading fails.

In the image-loading method, a FileStream is opened on fileName with read access. BitmapFactory.DecodeStream decodes it with InSampleSize of 2, the result goes into the ImageView through SetImageBitmap, and only after that are Flush and Close called. If DecodeStream or SetImageBitmap throws, the close is skipped and the handle stays open until the finalizer runs. In a list that loads many row images, that adds up. Wrapping the stream in a using block guarantees disposal on every exit path, and it is the idiomatic C# fix, so I prefer it over a hand-written try/finally.

I am leaving the explicit Flush and Close inside the block. They are harmless before Dispose, though Flush on a read-only stream does nothing. The decode logic and sample size stay as they are.

The list adapter also changes: rows without an image now clear the recycled ImageView. A test should check that the file can be reopened or deleted after a load that throws.